Fail callbacks passed to the asset loader are unreliable. While the loader is still retrying, the caller's fail callback already runs on each failed attempt, so one real failure is reported several times. A second request for an asset that is already being loaded ignores its fail callback completely, and a cached request that passes only a fail callback gets nothing at all. Every caller should hear about a failure exactly once, and only when the asset has failed for good. This holds whether it made the first request or a later one for the same URL.

Today the first request adds failCallBack straight onto currentLoader.assetFailCallback. It then adds loadFailAsset after it. A multicast delegate runs in the order it was built, so on every failed attempt the caller's handler runs first. Only afterwards does loadFailAsset decide whether to retry. The caller is told "failed" even when a retry is about to start. The cached path in _assetsDic has two more gaps. The whole block only runs when callBack is non-null, so a fail-only request is dropped. When the loader is still loading, only assetFinishCallback gets the caller's handler, so later requesters never learn of a failure.

To fix it, the retry decision has to happen before any caller is asked. I put loadFailAsset at the front of the invocation list instead of the end. I also wrap each caller's fail callback so that it checks loader.state when it is invoked and calls through only if the state is LoadFailure. If loadFailAsset has begun a retry, the state has probably moved on by then, and the wrapped callbacks stay quiet. I prefer this to moving the caller's callbacks into loadFailAsset itself. The wrapper keeps the existing delegate plumbing, and the same check serves both the first request and the cached requests.

One edge case is the final failure. There loadFailAsset sets assetFailCallback to null, which looks as if it cuts off the callers. But the multicast delegate invoked has already been captured, so the remaining handlers in that invocation still run. The comment there should say so. On the cached path I widen the condition to run when either callback is given. For an asset that is already loaded, I call callBack only if it is non-null. For one still loading, I attach the wrapped fail callback too. The wrapper tolerates a null failCallBack, so attaching it unconditionally is harmless. The branch for a cached loader that has already failed stays as it is, and it now also serves fail-only requests.

The test around a missing bundle should pin this down. The first requester's fail callback and a second requester's fail callback for the same missing asset should each run exactly once, before the next queued asset finishes. With increments of 1 and 10, that gives a total of 11. The common-asset preload test probably also needs to cope with one missing file now that failures are reported only once. That still needs a look.